The Rubezh R3 NT driver spells the same identifiers as bare string literals over and over: brand, model, version, assembly name and service owner, the unit type names, the setting keys such as "guiddevice", the connection state and event names, the region guard action ids and the localization keys. The driver class, the unit factory and the helper extensions each keep their own copies. A typo or a rename in one place quietly breaks routing, settings lookups or translations elsewhere. Each of these values should be defined once and shared, and the driver's behaviour must not change.

Today RubezhDriverNT returns hard-coded strings for Brand, Model, Version, AsmName and ServiceOwner. RubezhNTFactory repeats "Rubezh", "R3 NT", "1.0.0" and "AX_RUBEZH_R3_NT" on its own. In the driver, the "CONNECTED" and "DISCONNECTED" events are built with the literal names, and their localization keys come from lower-casing those same literals. The root node's override settings, GetGuid in UnitExtensions, the region command path and the API mapping all spell "guiddevice" separately. UpdateSettings checks the changed keys against "address", "port", "login", "password", "ssl" and "guiddevice". The action handler compares against the area type name and the two region guard action ids. Nothing links these copies, so a mismatch would show up only at runtime as a missed setting, an unrouted request or an untranslated message.

DriverConstants already exists, and the driver uses DriverConstants.LogID for logging. I will add the identity strings, unit type names, setting keys, state and event names, action ids and message keys to that class, and then point every use at it. I will not build a separate enum or a resource lookup. The values flow straight into settings dictionaries, localizer indexers and the platform's type strings, so they need to stay plain strings.

The members have to be `const string`, not `static readonly`. Several uses are pattern contexts. These are the `is ... or ...` test on the action id, the `case` label for the area type, the `x is ... or ...` filter in UpdateSettings, and the arms of the switch expression in GetUnitType. All of them accept only compile-time constants.

The value of each constant must match the literal it replaces exactly. The key names and the stored values do not always line up. The username setting is stored as "login" and the SSL flag as "ssl", so those constants must keep those values no matter what I call them. Localizer keys are built with ToLower on the constant, so CONNECTED, DISCONNECTED, UNKNOWN, ACTION_COMPLETED, ACTION_NOT_COMPLETED and NOT_SUPPORTED_ACTION have to keep the same upper-case text, or the lowercased keys will stop matching the resource entries. The region action ids go to api.GetRegionCommand and are lowercased for localization too, so they must keep their current text. The condition in the action handler keeps its shape: the `or` still combines only the two action-id patterns, and the guard on the area type stays as it is.

Several other places need the same treatment so that nothing drifts: RubezhNTFactory's overrides and its GetUnitType switch, GetGuid, the state helpers in ModuleExtensions, and the API mapping code that builds InternalDevice. That mapping also uses "parentDeviceId" and "iddevice", and it holds the full set of LOOP, LOOP_LOOP and LOOP_LOOP_LOOP type names. I will go through the project for any remaining literals of these values, including the settings schema and the resource files, to confirm they agree.

A test should pin each constant to its previous literal value. That covers ServiceOwner, AsmName, the "guiddevice" key, the settings keys including "login" and "ssl", and every unit type name. It should check that GetUnitType still maps each type to the same UnitType and that unknown input falls through to NONE. It should check that UpdateSettings restarts the connection for each of the six keys and for no others. Finally, the lowercased CONNECTED, DISCONNECTED, UNKNOWN and action-result keys should still resolve through the localizer.